The client gets the "mall item asked for" notice from the server, but it ignores the payload. It never finds out which player made the request or that player's name, so it cannot tell the user who asked for the item. The client should read both values so the UI can show them.

Today GameMsg_S2C_MallMallBeAskedFor has only a constructor, which passes MallBeAskedForNotice to the base, and a static CreateMsg factory. It does not override doDecode, so the body of the message is never read. Several other server-to-client messages are in the same state, including the chat messages, the friend/blacklist failure messages and the login result. I'm adding decoding to all of them in the same way.

I'll add public fields for the requester's role ID (a uint) and name (a string). Both default to zero and empty so a handler never sees null. doDecode will read them in the order the server writes them: the role ID with GetUInt, then the name with GetPerfixString, returning true. This follows the pattern the sibling messages use instead of creating a separate parse helper. I still need to check the server-side layout, since a wrong order or width would misalign the read. A test should encode a known ID and name and check that both fields match after decode, including an empty name. I should also check whichever handler consumes this notice, because it can now use the new fields.